Running currently looks the same on every kind of ground, with no visual or audio cue for what the player is running on. Running on dry ground should kick up dust. A stop should throw dust back behind the player. Running through water should splash and switch the footstep sound to the water variant. Tests should cover both surfaces.

The only change here is to the player tests. The new test builds a pond in the room: a trigger BoxCollider2D with a Surface of type Water, placed at x = -3. It then reads the player's private waterParticle and dustParticle fields, each a RunParticle. The test holds LeftShift and runs right for a second, then waits 30 frames. It expects dust step particles, exactly one end-left emission from the stop, and no water step-right particles. Next it turns the player left and holds for three seconds, which should carry the player into the pond. There it expects water step-left emissions and a surfaceSoundParameter of 6.

The test pins down several behaviours that probably live in the controller and RunParticle and still need a look. Particles are chosen by the surface the player is standing on. Step emissions follow direction. A stop emits once, opposite the facing direction. The surface sound parameter is set while in water. The emitted counters on stepRight, stepLeft and endLeft must be readable from the test.